The retail totals form keeps casting its business object to CLERECORE every time it reads or writes the document header in dttEt. It does this for the document kind, the payment codes, the amounts paid, the change and the payment type. Sibling retail forms cast the same way.

The casts make the code hard to read. They also tie the form to one concrete class, so a business object that is not a CLERECORE breaks it at runtime. The form should read and write the header through the business object as it is assigned, with its visible behaviour unchanged.

Today every access to the header row in this form has the form CType(oCleGsre, CLERECORE).dttEt.Rows(0).Item(...). This covers the default payment type read from the RetailDefTipobfAcc and RetailDefTipobf+et_tipork settings, the deposit checkbox and the Q/R branch. It also covers the payment button captions, the bPaga1Riba recalculation of et_pagato, and the et_resto display. The logic around those reads and writes is fine. The problem is the cast itself. It repeats the same conversion dozens of times and makes long conditions hard to scan. It also assumes oCleGsre always is, or derives from, CLERECORE. If another retail business object is ever assigned, each of those lines throws an invalid-cast error instead of simply using the object's dttEt.

The approach is to use oCleGsre.dttEt directly wherever the cast appears. I could keep a single local variable holding the cast object, but that only moves the coupling to one place. Other places, such as calls on oCleGsre like LeggiPers, SettaTipoBFFromContoETipoRk and bNoMsgTpbf, already go through oCleGsre without a cast. So the header table should be reached the same way. Before I do this I still need to check that the declared type of oCleGsre exposes dttEt. If it does not, the code will not compile under strict typing, or it will fall back to late binding. That has to be confirmed rather than assumed.

I have to keep the behaviour the same. When a new document gets the deposit default or the per-kind default, the change to et_tipobf is still wrapped in bNoMsgTpbf = True and False, and it is skipped when the setting is 0 or already equals the current type. SettaTipoBFFromContoETipoRk still returns early when the account and document kind already decide the type. For an existing document, ckAcconto is ticked only when the deposit default is non-zero and equals et_tipobf. For kinds Q and R all three amount boxes are still disabled and zeroed, and only the captions follow et_codpaga and et_codpaga2.

In the other branch, bPaga1Riba still sets et_pagato to xx_dapagare minus et_pagato2 only when that difference is positive. It leaves et_pagato alone at zero or below. A negative et_resto is still shown negated under strRimanenza in crimson, and zero or positive is shown under strResto in gold.

The same casts appear in the sibling retail forms. They cover the data-renewal warning and the price lookup in FRMREGSRE, the order-evasion form FRMREIMPE, and the card validation in FRMREAPRI. Those should lose their casts too, so the forms stay consistent and none of them still depends on the concrete type. FRMREIMPE has a comment saying the cast can throw, and it has to be reworded once the cast is gone. Any other file that casts oCleGsre this way probably needs the same look.

A test should load the totals form with a new and an existing document and pin down the cases above. The first is et_tipobf changing to a non-zero default without a message. The second is ckAcconto for an existing document. The third is kind Q or R zeroing and disabling the amount boxes. The fourth is bPaga1Riba with xx_dapagare 100 and et_pagato2 30, giving et_pagato 70, while a zero or negative difference leaves et_pagato untouched. The last is the crimson and gold display for a negative and a zero et_resto. Together these show that reading dttEt without the cast reaches the same row as before.